The licence collection forwarding interface, and its sibling collection interfaces for TML licences, licence infos and methods, write every forwarded member with a double cast: `this` goes first to `object` and then to `HandleOwner` before `GetQueryInterface<...>()` is called. The extra hop adds nothing, makes dozens of nearly identical lines harder to read, and suggests the direct cast would not compile. I want these members written with a single direct cast to `HandleOwner`, consistently across all the collection forwarders. Every member must keep forwarding to the same target with the same arguments in the same order.

Every member of the explicit `ITcLicenceCollection` implementation in this `DynamicInterfaceCastableImplementation` interface works the same way. It takes `this`, casts it to `object`, casts that to `HandleOwner`, and calls the matching member on `GetQueryInterface<ITcLicenceCollection>()`. This covers `Size`, the indexer, `GetItemRange`, `ToArray`, `AddItem`, `RemoveItemRange`, `RemoveAll`, `Clone`, `RemoveItem`, `SetItem`, `LookupItem` and `CreateItem`. The `(object)` step has no effect on what runs. Inside a default interface member, `this` has the interface type. C# already allows an explicit conversion from an interface type to a class type, and at runtime both forms perform the same checked cast to `HandleOwner`.

I think the intermediate cast is there to head off a compile error that would only occur if `HandleOwner` were sealed and did not implement `ITcLicenceCollection`. In that case a direct interface-to-class cast is rejected. Before I drop it, I still need to confirm that `HandleOwner` is not sealed, or that it implements each of these interfaces. Because the same edit applies to the TML licence, licence-info and method collection forwarders and to others, the check has to hold for all of them. The compiler will report it anyway, so a clean build of every touched file is the real gate.

I considered a small private helper that returns the query interface, which would remove the repetition entirely. I prefer the narrower edit. The forwarders are uniform one-liners, and a helper would change their shape in every file at once. The direct cast keeps each member readable on its own line and easy to compare with its siblings. I also leave `GetQueryInterface<T>()` and the interface argument of each call alone, so every member still resolves to exactly the same interface it does now.

Runtime behaviour does not change at the edges. If the object behind the dynamic cast is not a `HandleOwner`, both forms throw the same cast exception at the same place. `this` cannot be null inside an instance member, so there is no null path to think about. Arguments are forwarded untouched. That includes the order in `CreateItem`, where `Display` still precedes `OrderNo`, the two-string hazard its doc comment warns about. The doc comments on `AddItem` and `CreateItem` stay as they are, since what they describe is unchanged.

The same replacement applies to the other collection forwarders that follow this pattern, including `ITcTmlLicenceCollection`, `ITcLicenceInfoCollection` and `ITcMethodCollection`. I have to cover every member in each, such as `ToXmlString` in the method collection, so that no mixed style is left behind. A search across the project for the `(HandleOwner)(object)` pattern afterwards will show whether any file still uses the old form.

Since the edit is purely syntactic, the main check is that the build succeeds. Beyond that, a test should pin down that forwarding still reaches the right target. It would wrap a `HandleOwner`-backed object, cast it to `ITcLicenceCollection`, and check that members such as `Size`, the indexer, `LookupItem` and `CreateItem` return what the underlying query interface returns, with `CreateItem` receiving its strings in declared order. A second case can assert that a non-`HandleOwner` object still fails with a cast exception, as it does today.